The stream-teardown helpers and the codecvt facet getter in Module1 take and return pointers to std structs that have meaningless two-letter names: ay, aw, bf, az, et, dp and dr. Nothing in a signature tells a reader that dr is the file buffer or that aw is the string stream's ios part, so every use has to be checked against offsets by hand. I want these structs to carry names that say which library type each one is, in this file, in the tests, and in the native import declarations. Behaviour must not change.

Today GetCodecvtFacet returns std.ay*. It reads that pointer from the facet list head at offset 4, inside LockitEnter and LockitLeave. DestroyStringStreamBuffer takes a std.aw* and steps back 64 bytes to reach a std.bf*, which it tidies with StringBufTidy and then passes to StreamBufDestroy as a std.az*. Its overload for std.et* only casts to std.aw*. DestroyFileStreamBuffer takes a std.dp*, steps back 84 bytes to a std.dr*, and closes the file when the byte at 76 is set. It then resets the buffer with std.dr._Initfl._Closefl and destroys it as a std.az*. The logic is fine. The trouble is that the type names say nothing, so a wrong cast such as treating the string buffer as the file buffer would look just as plausible as a correct one.

I'll rename the opaque structs in the std namespace declarations to codecvt, basic_stringstream, basic_stringbuf, basic_streambuf, basic_istringstream, basic_fstream and basic_filebuf, keeping the nested _Initfl enum on basic_filebuf. I could add aliases or wrapper types and leave the old names in place, but aliases would leave two names for one thing. The structs are empty markers with no fields, so renaming them is purely at compile time. The few that carry an explicit Size keep it. Offsets such as 64, 76, 80 and 84 stay exactly as they are.

Every file that names these structs has to follow. That means the DllImport declarations like StreamBufDestroy and BasicIosDestroy, the stream tests, and probably other Module1 partials I still need to grep. Since the structs are renamed rather than duplicated, the compiler will flag any spot I miss. While I'm there I can give clearer names to other structs whose role is evident, such as basic_ios, basic_string and the string map types. Ones whose purpose is still unclear keep their current names.

For tests, the existing stream tests should pass unchanged apart from the type names. That includes the file-buffer put-back and set-buffer checks, and the codecvt test, which checks that FileBufInitCvt raises the live-block count by two. This confirms that the change is purely a renaming.